The FTP upload settings dialog is out of step with the rest of the project. It still uses the old name for the "copy to a local disk" upload type, which is being renamed. It also decides which controls to show by asking the shared library's configuration whether the tool is Syvoza. This application is not that tool.

The dialog should build against the renamed upload type. It should always show the local disk choice, folder path, Browse button and delete option, and it should hide the FTP file name. Uploading to a local folder must keep working exactly as before.

Today the upload-type property's getter returns Server when radioButtonFtpServer is checked. It returns LocalDiskMirroring when radioButtonLocalDisk is checked, and also when neither button is checked. The setter checks each button by comparing the incoming value, so any other value leaves both unchecked. When the dialog loads, it sets the visibility of labelFtpFileName, textBoxFtpFileName, radioButtonLocalDisk, labelFolderPath, textBoxFolderPath, buttonBrowse and checkBoxDeleteFiles from a single test: DalleTro.LibraryConfiguration.Default.ToolType == DalleTro.ToolTypes.Syvoza. The same test also sets checkBoxDeleteFiles.Enabled. When the transfer object is built, the LocalDiskMirroring case creates an FtpLocalDiskTransfer from FolderPath and DeleteFiles.

There are two needs. First, the enum member is being renamed to LocalDisk, so every reference in this dialog has to follow, including the comments that name it. Second, tool-type checks elsewhere in SylaRio now read Properties.Settings.Default.ToolType with SylaRio's own ToolTypes rather than the library's. Whether the library still exposes the tool type I use here needs a look. In this application the Syvoza branch is probably never taken, though.

I could swap the check over to the application's settings. But I'd be comparing against a tool type that this application's ToolTypes may not define, and the answer would always be "not Syvoza" anyway. So I'd rather fix the values to what the non-Syvoza branch already produced. The file-name label and box are hidden. The local disk radio button, the folder label, textbox and Browse button, and the delete checkbox are visible, and the delete checkbox is enabled. For this tool the dialog looks and behaves the same as before, and the dependency on the library's tool type goes away.

The fallback stays as it is. With neither button checked, the getter still reports the local disk type, and the setter still unchecks both for an unexpected value. I'll only update the wording of those comments. One risk is persisted settings. If the upload type is stored by name anywhere, an old "LocalDiskMirroring" string would no longer parse after the rename. If it's stored as a number, nothing changes as long as the numeric value is kept. I need to check how it's saved and whether a migration is needed.

Other references to LocalDiskMirroring elsewhere in the project must be renamed too. A test should pin down the round trip through the property: setting Server checks only the FTP button, setting the local disk type checks only the local button, and with neither checked the getter returns the local disk type. After load, the test should confirm that the folder path, Browse button and delete option are visible, that the delete option is enabled, and that the FTP file name controls are hidden. Choosing the local disk type should still produce an FtpLocalDiskTransfer built from FolderPath and DeleteFiles.